The self-test's unload bench, which checks that a miller survives its land unloading and then catches up on grinding, is hard to read and maintain. Its class, methods and fields have names that say nothing, and there is no clear entry point that the work stand can call once it is finished. The bench should read as a named sequence: load a far column, place the miller, wait for the unload, then check the catch-up. The wait must be bounded, and an exception in any step must fail the bench instead of stalling the whole self-test.

Today the catch-up check lives in a partial class called `dm`, and its names say nothing. `afd` is the load-side check, `aev` runs work on the main thread, `aeu` reports a failure and `G` is the grain count. `afd` polls every 500 ms for the entity id to come back. On tries 5, 11, 17 and so on it also pokes the chunk, and after the last retry it builds a long diagnostic. If the subject is there, it checks uid, mode and work-hour mark. Then it drives the `AiTaskDuty` in 1/30 s steps until `CaughtUp` and checks `grainLeft + portions == G`. The logic is sound, but anyone reading the work stand or the top-level run cannot tell what the bench is or where it starts.

My plan is to rename the pieces after what they do and keep the behaviour of the check the same. `dm` becomes `UnloadBench`, `afd` becomes `AfterLoad`, `aev` becomes `OnMainThread`, `aeu` becomes `Fail` and `G` becomes `grains`. The header comment and the invariant comment must follow the new names. I also want one static entry point, `UnloadStand(done)`, so the work stand can hand over its `done` and stay unaware of the bench's internals.

`UnloadStand` picks land at `basePos` plus 1280 blocks in X and works out the chunk column from `GlobalConstants.ChunkSize`. It builds the bench with `grains = 40` and asks for that column with `LoadChunkColumnPriority`. The column is deliberately not kept loaded, so it can unload later. `OnLoaded` may fire off the main thread, so it goes to `PlaceSoon` and not straight into world edits. Forty grains is enough to cover the live work before the unload plus the portions wound on while the land is away. Too few grains would make the `grainLeft + portions == grains` check meaningless once the input runs dry.

The unload wait gets its own small class, `LoadPoll`, and does not reuse the retry logic inside `AfterLoad`. The two waits differ. This one waits for the chunk at `ip` to disappear, and from the sixth wait on it calls `UnloadChunkColumn` itself every 3 s. It stops after 120 waits of 500 ms, so at most about 60 s. Either outcome goes to `CheckUnloaded`, so a server that never unloads still ends the bench instead of hanging. I chose a class with a counter over a nested closure because it is easier to follow and to log.

Every step runs through `MainThreadStep`, which wraps the step in a try/catch. An exception is logged and turned into `bench.Fail` with the exception type name. `Fail` also calls `done`, so the runs waiting on the bench go on. This matters because `done` is what eventually reaches `Finish` in the top-level run. That run now does net, then `Audit`, then `WorkStand(Finish)`, and the work stand's own `WorkBench.Finish` restores the cycle lengths. I still need to check that `done` is reached exactly once on every path. That covers the failed search, the missing duty, the thrown step and the success after `Die`.

A test run should pin down several things. First, that the unload poll gives up after 120 waits and still reports. Second, that `AfterLoad` gives up after its 40 retries with the diagnostic text. Third, that on success `portions >= wound`, `portions <= expected + 2` and `grainLeft + portions == grains` with 40 grains. Last, that throwing inside a step yields a "выгрузка: исключение" failure and the overall summary is still logged.